When a monitor notification rule is converted from its PowerShell form into the service model, only its parameters are carried over and its actions are lost. The converted model should also contain the rule's actions, so that rules created or updated through PowerShell behave as defined.

The conversion method builds the model and copies NotificationRuleParameters from monitorNotificationRule. It maps each entry through MonitorNotificationRuleParameter.Copy, and uses an empty list when the source is null. It then returns the model without touching NotificationRuleActions, so any actions set on the PowerShell object never reach the service model. The fix is to handle actions the same way: when the source actions are non-null, wrap a Select over a per-item copy in a new List<NotificationRuleAction>; otherwise use an empty list. Following the parameters pattern keeps the two collections consistent, and the fresh list stops later edits to the model from affecting the caller's object.

This probably needs a MonitorNotificationRuleAction type with a static Copy, and an actions property on the PowerShell rule class, if those do not already exist. I still need to check that. Tests should cover three cases: null actions give an empty list rather than null, each action's fields survive the copy, and the model's list is a separate instance from the source list.